Object-type and search-key constants are spread across several classes today. Type codes come from PeType, PeFactoryObj, PeMathConst and PeFactory, search keys from PeDatabase or PeFactory, and extent results from PeGCSExtent. The same concept ends up with different names depending on where it is used, so it is hard to tell which value a switch or lookup expects, and the copies can drift apart. All code should refer to one canonical set of type, key and extent-result constants. Behaviour must stay exactly the same: every list and search returns what it returns now.

In this file the builtin lookup switches on an integer object type. Each PeType case (GEOGCS, PROJCS, VERTCS and the rest, down to SPHEROID) picks the matching builtin data table's getList, and anything else returns null. The search routine then branches on keytype. PeDatabase.PE_SEARCH_BY_CODE casts the key to PeDatabaseKeyCode and searches by code. PE_SEARCH_BY_NAME casts to PeDatabaseKeyName and searches by name. The values are right, but the names come from a type enum-like class and from search-specific aliases. Other files reach the same integers through PeFactoryObj.GEOGCS, PeFactory.PE_SEARCH_BY_CODE and PeMathConst list constants. That is the duplication I want to remove.

I'm consolidating onto PeDefs for types (PE_TYPE_*) and onto PeDatabase's DB_KEY_* names for key kinds, including DB_KEY_CODE_OLD and DB_KEY_CODE_NEW for code-change lookups. I could instead keep PeType as the canonical source and alias the others to it. But PeType doesn't cover metadata, methods, projections or parameters, and the extent results live elsewhere again. One flat definitions class covers them all. Key kinds sit naturally with the database key classes, which already live in PeDatabase.

The main risk is value mismatch. C# switch cases need compile-time constants, so the new PeDefs and DB_KEY_* members must be const. Each one must hold exactly the integer the old name did. Otherwise a case silently stops matching and a lookup returns null. The combined masks in the copy code add two type constants together, for example PE_TYPE_GEOGCS + PE_TYPE_PROJCS, pass the sum to getMask, and compare the returned mask to a single one. That only works if the type values are distinct bits, so I need to confirm that before swapping names. The extent switch pairs need care as well. PE_NO_INTERSECT and PE_CLIP_FAILED both "continue", and the two partial results share a branch. The new names must map one-to-one, or partial and full results could swap. One find call in the lister passes a bare 3 as the key type. I'll probably leave that value as is for now, though it should be checked against the new key names.

The code-change, lister and copy files all move together, and remaining users of the old names need a project-wide search. A test should pin down that each PE_TYPE_* value returns the same builtin list as before. It should also check that a search by code and by name finds the same object, that old-code and new-code change lookups still resolve, and that extent filtering with and without the partial option gives unchanged code lists.